Two tests in the graph design test class, the save/reopen round-trip test and the load-graph test, each repeat the same five lines that draw a small sample graph. If the sample graph ever changes, both copies have to be edited in step. The setup should be written once and shared, so the tests stay readable and cannot drift apart.

At the moment SavedGraphOpensAgainWithTheSameVerticesAndTicks and LoadGraphWritesVerticesAndEachUndirectedEdgeOnce both start the same way. They click the view at (1,1), (4,1) and (1,5) to create three vertices. Then they tick row 0's V2 cell and row 2's V1 cell in Hrany, giving edges 1-2 and 3-1, each in one direction. Only the steps after that differ between the two tests. I'll move the shared steps into a private helper, NakresliGraf, with a doc comment naming the vertices, their coordinates and the ticked edges, so a reader knows what graph the assertions are about.

I'm not using a constructor or a fixture for this. Other tests in the class probably start from an empty view, so the setup should run only in the tests that call the helper. The steps move over unchanged and in the same order, because row indices depend on the order the vertices are clicked. No behaviour changes and no new assertions are needed. Success means both tests pass exactly as they did before.